The profiling view model no longer builds against the current shared libraries and data layer. Dialog close and window activation on the edited analysis fail to compile. The generated calls for profiling templates and per-person analyses now take an extra argument. Several sibling files need the same kind of fixes. The profiling dialogs should compile and behave exactly as before: OK closes with OK, deletion closes with Cancel, and a refusal brings the dialog back to the front. The overview and the profiling page also need to load one analysis, with its forms and categories, in a way they can await.

Today the view model reaches a dialog's services through a `GetService<T>()` call made directly on the analysis object. The analysis is `EditedAnalysis`, or the `analysis` parameter in the delete path. Five spots use it. The `"Ok"` command closes the current dialog with `MessageResult.OK`. Both delete confirmations close with `MessageResult.Cancel` once the deletion is done. Both refusal branches call `Activate()` on the current window service. That shorthand probably came from a helper that no longer resolves after the library update. I'll use the explicit route instead: cast the analysis to `ISupportServices` and ask its `ServiceContainer`. This relies on the analysis view model implementing that interface, and I still need to confirm it does. If it doesn't, the cast throws where the old call might have failed quietly. Going through the interface keeps each call site's meaning intact, and I don't have to reintroduce a helper shared across the project.

The second refusal branch has a quirk I'm keeping on purpose. It activates `EditedAnalysis` rather than the parameter, and the existing comment already says it assumes the analysis dialog is still the active one. Changing that is out of scope for a build fix. So the parameter path closes through `analysis` and the refusal path activates through `EditedAnalysis`, exactly as now.

The data-access wrappers `GetProfilingTemplatesResults` and `GetProfilingTnAnalsysisResults` now expect a second boolean. I'm passing `false` in both loaders here, matching the overview view model, which gets the same treatment. What that flag controls still needs a look. I'm assuming `false` reproduces the previous behaviour, and I should verify that rather than trust the name. The analysis loader still joins the active registration IDs with `";"` into one string, unchanged.

The existing `LoadAnalysis` is `async void`, so nobody can await it and its exceptions don't reach the caller. The overview and the page need to load an analysis and rebuild their view of it. So I'm adding a static, awaitable counterpart. It opens its own context with `await using` and includes `FormulareTn` and `Categories`. It uses `SingleAsync` on the ID, so a missing or duplicate row throws instead of passing a null along. The callback is invoked with `?.`, so a null callback is tolerated. The other files need matching fixes too. These include qualifying `UICommand`, the renamed `ReferenceType` members, `pressedBtn` becoming `defaultButton` in `Msg.Show`, and an optional success callback on `UpdateItemAsync`. The removed `Close` resource string must not be referenced from this view model anywhere.

Tests should pin down three things for the dialogs. The OK command closes the dialog service with `MessageResult.OK`. Confirmed deletion closes with `MessageResult.Cancel`. Refusal calls `Activate` on the window service of `EditedAnalysis`. For the new loader, a test should check that the callback receives an analysis with its forms and categories populated, and that an unknown ID makes the returned task fault instead of calling back. A smoke test on the two list loaders should confirm the extra `false` returns the same rows as before.